The static field in Program that records whether this process created the single-instance mutex is named `result`, which says nothing about what it holds. Readers of the startup check and of the comment explaining the initializer ordering trap have to work out its meaning. It should read plainly as "this copy created the mutex", with behaviour unchanged.

Program builds a named Mutex in a static initializer with initiallyOwned true and passes `result` as the out argument. `result` is declared after `mutex` and on purpose has no initializer, so its value comes only from the Mutex constructor. In Main, `result` together with `mutex.WaitOne(TimeSpan.Zero, true)` decides whether Start() runs or a second copy quits. The name `result` is vague. It hides that the flag means the mutex was newly created, and that is the point the doc comment is trying to make. Renaming it to `createdNew`, the name the constructor's own parameter uses, makes both the check and the comment readable.

The rename must keep the field without an initializer and keep it declared after `mutex`. Giving it a default value would overwrite the flag again. I update the doc comment's two mentions and the condition in Main. Other references to `result` in this class probably exist and still need a search. Behaviour should not change. A test, if any, would check that only the first instance proceeds past the check.